Incident trigger scope validation compares folders by FolderId. Duplicate folders and folders that are both included and excluded are not caught when entries refer to the same folder by its GUID. Both checks should identify folders by their GUID, so conflicting or repeated scopes are reliably rejected.

Two places check trigger scope folders by FolderId today. The first is the cross-list check that throws "Scope folder cannot be included and excluded at the same time". The second is VerifyScopeFolders, which groups the folders and throws on any group with more than one entry. A scope entry probably names its folder by FolderGuid, and FolderId may be unset or differ between entries. If so, comparing ids misses the same folder appearing twice. It could also treat distinct folders as equal if they share a default id. The GUID is the stable identity, so I switch both comparisons to FolderGuid and leave the error messages unchanged.

I still need to check how the model fills FolderGuid. If it can be empty, two folders with empty GUIDs would now count as duplicates. Tests should cover three cases. The same GUID in both the included and excluded lists throws. A repeated GUID within one list throws. Distinct GUIDs pass.